Several small problems in the settings and helper code need fixing. Registry keys opened when loading or saving options are never released, so handles pile up over a long Outlook session. Task durations are shown wrongly: 90 minutes reads as "1" instead of one and a half hours, because the fraction is lost. Looking up the default browser crashes when no HTML handler is registered, or when the registered command is not wrapped in quotes. Registry handles should be released, durations should keep their fraction, and the browser lookup should return an empty path rather than throw.

In the settings code, the first-run block creates `subkey` and several `subkey2` children. Each `subkey2` is overwritten by the next `CreateSubKey` call without being closed. The load path then reopens `subkey` and `subkey2` and leaves them open, and so does the save path. I will close each `subkey2` before reassigning it, and close both keys at the end of each block. `using` blocks would be tidier, but these variables are reassigned several times inside the same try, so explicit `Close` calls are the smaller, lower-risk edit. If an exception is thrown before the close, the handle still leaks. I accept that for now, and the catch paths still need a look.

The duration formatter computes `minutesValue / 60` on two ints. That truncates before the result is stored in a double, so 90 minutes becomes 1 hour. Dividing by 60.0 keeps the fraction, and formatting with "0.#" shows at most one decimal. The plural check casts to `(int)hours`, so 1.5 hours would take the singular branch. Comparing `hours > 1` directly fixes that. `days` is derived the same way and is then divided by 8, so it also stops truncating. I need to check that the day branch still reads sensibly with fractional values.

The browser lookup dereferences `browserKey` without a null check. It also assumes the command starts with a quoted path and takes element 1 of a split on quotes, which throws when no quotes are present. I will fall back to an empty string when the key or value is missing, and close the key. If the command starts with a quote, I take the quoted part. Otherwise I take everything up to the first space. Whatever calls this probably needs checking so that an empty return is handled rather than passed to a process start.

Tests should cover these cases:
- 90 minutes formats as "1.5 hours".
- 60 minutes stays singular.
- 120 minutes gives "2 hours".
- A quoted command, an unquoted command, and a missing value each return the expected path, or an empty one, without throwing.

For the registry part, loading and saving the settings repeatedly should not leave open handles behind.